Choosing DW (dry weight) in the calibration combo box instead of FN (frond number) does not work. The study in ExpDataGrid yields no treatments, so nothing can be fitted from dry weights. Selecting DW should read the dry-weight column of each treatment and pair it with that treatment's concentration. For data that agree, the proposed EC50 and slope should match the ones proposed from frond numbers.

The loop picks treatment columns with `i Mod 3 = CalhbComboBox.SelectedIndex + 2`. For SelectedIndex 0 that gives columns 5, 8, 11 and so on. For SelectedIndex 1 the right side is 3, which `Mod 3` can never equal, so `Obj.n` stays 0 and DW silently gives an empty data set. The concentration lookup at `i - 1` also assumes the chosen column sits directly right of the concentration. That holds for FN but not for DW, which is two columns in. So I compare against `(SelectedIndex + 2) Mod 3` and read the concentration at `i - 1 - SelectedIndex`. That reaches the first column of the treatment for either choice. I prefer this to a separate branch per index because it keeps one loop and one skip rule. The skip rule is the "-" check on row 0 and on row `NumberTimePoints(r) + 3`.

The upper bound needs care. With `3 * NumberTreatments(r) - 1`, the last FN column reached is 3N−1, but its DW partner is at 3N and would be cut off. DW would then drop a treatment that FN keeps. Raising the bound to `3 * NumberTreatments(r)` lets DW reach that partner. FN picks exactly the same columns as before, since 3N is never ≡ 2 mod 3. I also fix the comment to describe both selections. The test should fill the same study and propose parameters once with FN. It then enters dry weights in proportion to the fronds, switches to SelectedIndex 1 and proposes again. It should assert that EC50 and the slope come out the same to a few decimals.